The Loading level's scene builder is an empty stub, so the loading screen never appears. It should build the spinning loading icon with its tip panel and label, so the screen can show a tip and go on to load the next level like the other finished levels.

Right now the Loading method in the Player.Scenes builder has an empty body, so the level comes up with no objects. The Loading behaviour therefore never runs, no tip is shown, and probably the level MotoState.NameScreen names is never loaded. Its sibling builders, such as Shop and Menu, each build a "UI Root" through the shared Build helpers. I do the same here so all the scenes are made one way.

Loading needs a tip object that holds a child label called "Tip". So I make a dfPanel named TipPanel under the root, put a label named "Tip" inside it, and add a sprite named LoadingIcon that carries the Loading component. Its tipObject points at the panel. Because the Scenes class also has a method called Loading, I write global::Loading to reach the component type. A test should check that LoadingIcon has Loading, that tipObject is TipPanel, and that a Tip label exists under it.